The fight tests only check which clip the player shows. They never check that an attack reaches an enemy or what it does to that enemy. Several rules can break without any test failing: the belch should make a nearby policeman happy; a belly dash made while standing still should hit a mower in reach a limited number of times; a second dash started while the first clip is still current should end at once and leave the player free to walk; the shovel dash should knock a policeman flying; and after a landed hit the combo keys should be kept only briefly. The tests should pin these rules down.

Right now the belch-and-mucus test runs the combos "jjk" and "kkj" and checks the player's clip and the pop and food objects. No enemy is involved. The dash test holds shift and d, taps j, checks for "bellyattack" and the distance covered, and then checks that k is refused until the 0.6 s wait has passed. Each combat rule is seen only from the player's side. An attack that stops landing, or lands the wrong kind of hit, would still pass.

For each check I want an enemy placed next to the player, so the outcome does not depend on where the scene happens to put things. I put the "Aimman" policeman one unit ahead for the belch and expect his clip to become "happy", because the belch counts as a happy attack. I then move him well out of the way so he cannot affect the mucus step. At the end of that test I wait, move the player, and run a lone j with a long gap. After that, "kkj" must give "mucus" again. This shows that a landed hit keeps the keys for 0.7 s only and does not leave stale keys in the combo.

For the dash test I first use the "chucaoji" mower with Health set to 10, placed one unit ahead. With shift held and no direction key, a single j over 1.6 s must leave it at exactly 5. The mower stays in reach the whole time, so this pins the hit cap at five rather than one hit per frame. A second j while that clip is still current must end the dash immediately. I check this by releasing shift and holding d for one second, and the player must move more than one unit. If the dash got stuck, the walk would not happen. I then run the moving dash with k instead of j, with the policeman two units ahead. The clip must be "shovel", the policeman must show "getattackfly" 0.3 s in, and the distance range of 6 to 10 still holds.

The cooldown check keeps its shape but swaps keys: j must be refused until the 0.7 s wait, then it must give "bellyattack". The ordering matters. The mower has to be finished with before the policeman is placed, so one enemy's reaction cannot leak into the other's assertions. The frame-stepping helpers in the shared test support, and the tests in other files that rely on the same combat and animation code, probably need a look so they agree with these rules.